Location spans that compare equal under the 0.01 chainage tolerance can produce different hash codes, which breaks dictionary and hash-set lookups. Also, a whole-branch entry added for a reach only matches a location at exactly double.MinValue, so chainage lookups never find it. Both should behave as intended.

Today GetHashCode mixes _intID with weighted StartChainage and EndChainage. Equality allows a 0.01 tolerance, so two spans that Equals treats as the same can hash to different values. That breaks the hash/equals contract and makes dictionary or set lookups miss. Rounding the chainages before hashing won't help: values on either side of a rounding boundary still land in different buckets, and no bucketing of doubles respects a tolerance like this. Hashing only on _intID is the honest choice. Spans on the same reach collide more often, but correctness matters more here.

Separately, the whole-branch placeholder is built from double.MinValue to double.MinValue. Find(ILocation) therefore matches it only at that exact chainage, which makes it useless. Giving it double.MaxValue as the end lets it catch any chainage on the reach that no earlier span contains. The spans.Count == 1 early return stays as is. Tests should check that tolerance-equal spans give equal hashes, and that Find returns the whole-branch data for an arbitrary chainage while earlier exact spans still win.